After a bin is picked in the bin allocation selector, the form is forced into OK mode, even when nothing was chosen. The new bin code can then be lost on confirm, and a form in add mode is knocked out of it. The mode should only change when a bin is actually selected, and add mode should be kept.

Right now, when selection data comes back, the handler writes the chosen BinCode into row 0 of the dtBinAlloc data table and reloads mtxBins from it. After that block, it always sets form.Mode to fm_OK_MODE, whether or not anything was selected. That is backwards. OK mode means there is nothing to save, so a freshly written bin code probably is not saved when the user confirms. A form that was in add mode also gets pushed out of it, which breaks creating a new record.

I'll move the mode change inside the branch that runs only when data was selected. There, any mode other than fm_ADD_MODE becomes fm_UPDATE_MODE, and add mode stays as it is, since add already saves on confirm. An empty selection then leaves the form's mode untouched. A test should cover three cases: a selection from OK mode ends in update mode, a selection from add mode stays in add mode, and an empty selection does not change the mode.